If a page is disposed before both E1 instrument interfaces have been obtained, its Dispose method throws a null reference exception. This can happen when Page_Load fails or never runs. Disposal should finish cleanly in that case, unhooking and releasing only the interfaces that were actually acquired.

Inside the disposing branch, Dispose unhooks the NotifyObjectChanged handlers from m_e1ConfigurationTx and m_e1Injection. It then passes both to InstrumentInterface.Release, and the comment says this pairs with the requests made in Page_Load. If Page_Load never ran, or failed partway, one or both fields are still null. The handler removal then dereferences null and throws, so base.Dispose is never reached. I don't know whether Release accepts null, so I won't pass it one.

I'll guard each field on its own instead of with one combined check. That covers the partial case where the configuration interface was acquired but the injection one wasn't, and the acquired one still gets unhooked and released. The unhook-before-release order stays as it is, as the existing comment asks. A test should dispose a page with both fields null, and again with only one set. It should confirm there is no exception, and that only the non-null interface is unhooked and released.